This timesheet calculation action no longer fits the shared day-type and change-source vocabulary that the other calculation actions now use. It still checks for a "Manual" change source and an "Empty" day type, and it imports `OvertimeDetails` as a namespace even though it is a type. Because of this, the action is out of step with its neighbours and will probably not build. I want it to follow the same vocabulary as the other actions, and behave as before: a user-set day keeps its meaning, and a blank day can still take time off.

The action relabels a returned day only when its `TypeModificationSource` is `TimesheetDayChange.Manual` or its type is `DriverDayType.Xd`. `CheckDayToReturn` accepts working days plus Xb, Xw, Xd and `DriverDayType.Empty`. The rate method returns a fixed 1.5 for Xb (and, per its comment, 1 for Xw) unless the source is `Manual`, in which case the configured rate applies. The other actions in this namespace are moving to a small set of change sources: `None`, `ByUser`, `FromSchedule` and `FromCalendar`. They also use a single blank day type, `DriverDayType.None`, in place of Undefined, Unknoun and similar. Here `Manual` and `Empty` are the leftovers, and the `OvertimeDetails` import still uses the namespace form.

The mapping is direct. "Changed by hand" becomes `TimesheetDayChange.ByUser`, which matches how the schedule action now reports a user edit on the schedule. The blank day becomes `DriverDayType.None`, the value the other actions test for unset days. I am not adding a compatibility alias such as an `Empty` member equal to `None`. That would keep two names for one state, which is the problem I am removing. `OvertimeDetails` is a type, so the import becomes `using static`, which keeps its nested members reachable without qualification. The rest of this file probably still needs a check for other old names.

For behaviour, a day whose source is `ByUser` must still be relabelled and must still use the configured rate. A day with any other source, including `None`, should keep its type unless it is Xd, and should get a fixed 1.5 for Xb. A day of type `None` must pass `CheckDayToReturn`, and a non-working type outside the allowed set must fail it. Tests should cover each of these cases.